Saving H_MEDIC_BED entity data fails in two cases. An update call throws when the dataset has no pending changes. A delete throws when it reaches rows already marked as deleted in the dataset. Both operations should complete cleanly in these situations instead of crashing.

The update path walks entityData.GetChanges().Tables["H_MEDIC_BED"].Rows. GetChanges() returns null when the DataSet has nothing modified, so an unchanged dataset gives a NullReferenceException. The cleanest fix is to return early when GetChanges() is null. Nothing needs saving then, and exiting before the loop matches what the caller expects. The delete path iterates entityData.Tables["H_MEDIC_BED"].Rows and passes each row to data.ExecuteNonQuery with the delete sqlStruct. If a caller has called Delete() on those rows, their field values can't be read in the current version, and building the parameters probably fails.

I'll iterate over entityData.Copy() and call RejectChanges() on any row whose RowState is Deleted. That restores the values so the key can be bound. I could instead read the DataRowVersion.Original values, but that would mean changing ExecuteNonQuery. Working on a copy leaves the caller's DataSet and its row states untouched. Tests should cover update with no changes, which should not throw, and delete with a mix of deleted and unchanged rows, where each row should produce one delete using its key values.